Under Mono, the titles and media grids can end up showing nothing even though their views hold rows. This happens when rows arrive in a view while its grid is empty, for example after adding a title or medium to an empty list or clearing a filter. Focusing the grid afterwards then fails. Both grids should always show the rows their views contain and take focus without errors.

The form binds dgTitles to dvTitles and dgMedia to dvMedia. Both views already set AllowNew to False, because Mono's DataGrid otherwise tries to edit a new row when an empty grid gets focus. There is a second Mono problem. If a view's Count rises from zero while its grid shows no rows, the grid seems to miss those rows. VisibleRowCount stays at 0 and the next focus fails. Rebinding by hand works, but chasing every code path that adds rows or changes a filter would be brittle.

So I'll handle it at the views. I'll attach one handler to each view's ListChanged, added in the setup code next to where AllowNew is set. The handler finds the grid whose DataSource is the sender. If that grid's VisibleRowCount is 0 and the view's Count is above 0, it sets DataSource to Nothing and back, so the grid starts from the rows the view holds. I'm counting on the view raising the event to my handler before the grid hears of it, because the handler is attached before the grid is bound. That ordering still needs a check. The VisibleRowCount guard keeps grids that already show rows from rebinding. Views bound to no grid, such as dvFilMedia, are never matched. The test harness's GridRows helper should assert that a grid with rows in its currency manager has a nonzero VisibleRowCount. That pins down the bug wherever rows are read back.